When copying the incoming settings stream into the isolated-storage file, an error partway through can leave the newly created file open. Later attempts to open, replace or delete that file can then fail until the app restarts. The file handle should always be released, whether the copy succeeds or throws, so that a failed save does not block later ones.

Right now the code wraps `settingsStream` in a `using`, but it takes the stream from `settingsFile.CreateFile(_fileName)` as a plain local. It only closes that stream with an explicit `fileStream.Close()` after the copy loop finishes. The loop reads up to `chunkSize` bytes at a time and writes them out. If `Read` or `Write` throws, the source stream is disposed, but the isolated-storage stream is not. Its handle stays open until it is collected, and that is probably what blocks later operations on the same file name.

The smallest fix is to put the created file stream in its own `using` block nested inside the existing one, and move the copy loop into it. I could use try/finally, but the surrounding code already uses `using`, so I'll match it. I keep the null check and the `throw` inside the block. `using` on a null reference just skips disposal, so behaviour there does not change. The trailing `Close()` can stay, since disposing an already closed stream is harmless. A test should feed a source stream that throws partway through a read. It should then check that the same file can be created or deleted again without an error.